The Equals overrides across the schema classes name the cast argument inconsistently. GaugeTypes calls it temp, and others call it obj2. That makes the methods harder to read and compare side by side. Every override should use one clear name for the object being compared, and behaviour must stay the same.

In GaugeTypes.Equals, the argument is cast with `as GaugeTypes` into a local called temp. A null result returns false; otherwise Id, GaugeProperties and Name are compared through object.Equals. The name temp says nothing about the variable's role. Sibling classes do the same thing with obj2, for example SW_ServiceWindow, Sec_Users and Sec_RolesInGroup. I want one descriptive name, other, in all of them so the pattern reads the same everywhere.

This is purely a rename inside each method. The cast, the null check, the compared fields, their order and the use of object.Equals all stay as they are. Keeping the `as` cast also means subclass instances are still accepted exactly as before. I am deliberately not touching GetHashCode or switching to IEquatable, because that would widen the scope past naming. The existing equality tests, if there are any, should pass unchanged. Useful checks are that null and foreign types give false, and that a difference in any one compared field gives inequality.